When the day's first login grants a daily bar bonus, the player never sees a pop-up announcing it. Entering a machine should show that bonus pop-up once, before the daily-task pop-up. Collecting it should add the coins to the shown balance. The next spin should be credited with the bonus only once.

Today CheckDailyBarBonus checks only m_SettingDB.pop. When that is "true" it resets the flag to "false", shows the DailyTasks alert with "SpinEndShowWinRule" as the callback, and returns true. Otherwise it falls through to the small per-task notices. Despite its name, it never looks at the daily bar bonus. Nothing surfaces V_DailyBarBonusAll on m_slotsDB, so a pending bonus goes unannounced. I'll check V_DailyBarBonusAll > 0 first. If it is set, I'll show the EM_AlertStyle.DailyBarBonus alert with the same callback and return true, so the daily-task pop-up waits for a later pass. Routing through the existing alert flow hands the spin back the same way the daily-task pop-up already does. That is better than adding a separate trigger.

The alert has to zero V_DailyBarBonusAll when it is collected. Otherwise the pop-up reopens every time this check runs. That handling still needs a look in the pop-up code and the DB parsing. The test harness should default LastDailyBar to today so other tests aren't interrupted. The new test pins several things. A login whose last daily bar was yesterday shows the pop-up with "$10,000". Collecting it raises GoldNum and leaves the bonus at 0. Two losing spins credit the 10,000 exactly once, and no pop-up reappears.